When an HTTP POST reaches a server that reads the request and then closes the connection without answering, `HttpWeb.GetResponseByPosting` quietly hands back a null response, so callers cannot tell a dropped connection from a real reply. The caller should get the underlying WebException instead, both from `GetResponseByPosting` and from `SendDataByPosting`.

Today the posting helper catches the WebException from GetResponse and returns ex.Response. That is useful for 4xx and 5xx errors, because the status is still readable. But when no response arrived at all, ex.Response is null, and the caller receives null with no reason attached. I'll keep returning the error response when there is one and rethrow the original exception only when it is null. I use a bare throw so the stack and status survive. I'll also fix the comment that still promises null. SendDataByPosting probably goes through the same path, but I still need to confirm it lets the exception through rather than swallowing it.

The test needs a server that accepts, reads the body up to "a=1", and closes without writing anything. A raw TcpListener on a free loopback port does that, running accept in a loop on a background thread because each call opens its own connection. The test should assert that both entry points throw WebException, then stop the listener. The existing UrlExists checks stay as they are.